The end-to-end test harness can launch the game and move through its menus, but it cannot play. There are no tests that start a game and check flying with WASD, firing with the arrow keys, killing bacteria for score, waves, or the high-score flow at the end of a game. The harness needs to start a new game from the menu, hold keys down across a wait, look into the live world and the high-score store, and get back to the main menu from the high-score screen. It must also stop test runs from writing into the player's real high-score folder.

The harness today can find screens by type and can step or press keys one frame at a time. Its wait helper `Until` always calls `Frame()` with no keys held. So a test cannot keep firing while it waits for something to happen, such as a bacterium dying. `ToMainMenu` only knows how to leave a gameplay screen, by pausing and quitting. After a game ends on the high-score screen, the next test would be stranded there. Nothing exposes the gameplay world, its active entities or the high-score store. Gameplay tests would have nothing to assert against.

I'll give `Until` a trailing `params Keys[] keys` and pass it on to `Frame(keys)`. Existing callers that pass only a condition or a timeout are unaffected. Callers that want keys held must also pass `seconds`, which is acceptable. For state, I'll use reflection on private fields, as the file already does for `_screenManager`: `_gameWorld` on `GameplayScreen`, `_activeEntities` on `GameWorld`, and `_highScores` on `NucleusGame`. I'll surface them as `World`, `Entities<T>()` filtering with `OfType<T>`, and `HighScores`. I'd rather read them than add public accessors to the game just for tests. `NewGame` goes to the main menu, presses Enter, waits up to 60 seconds for a loaded `GameplayScreen`, steps one more frame so the world has ticked, and returns the world.

`ToMainMenu` gains a branch for the high-score screen. It waits for that screen to have been drawn, then presses `Keys.BrowserBack`, which I expect that screen treats as back. Probably the rest of the method then waits for the menu as before. High scores are persisted, so before the game is constructed I'll point `StorageDevice.RootFolder` at a fresh temp folder named with a GUID. Each run then starts with an empty table and never touches real scores. This has to happen before `new NucleusGame()`, since the game probably reads its storage during construction or load.

Other parts must change with this. The high-score screen subscribes to `HighscoresChanged` and must unsubscribe on unload. Otherwise revisiting it in one process leaks handlers. The test bodies call `Play` from inside `GraphicsThread.Invoke`, and `NewGame` itself invokes on that thread, so `GraphicsThread.Invoke` must run the action directly when already on the graphics thread. Without that it would deadlock. The collection orderer needs the new gameplay tests placed before the quit tests. The tests themselves should check these things: the ship moves up and left under W and A, and the camera transform changes. Holding Right kills a spawned cell, raises the score and drops energy nearby. Waves advance, and a finished game reaches the high-score screen and can return to the menu.